When several callers ask the client provider for Service Bus clients at the same moment and a connection string override is configured, only the caller that creates the override clients is sure to get them. A caller that waited on the lock should get that same cached override instance.

Inside the semaphore, the override path checks the condition again. It builds the clients only if the override is set and `_cachedClients` has no `OverriddenKey` entry, and it returns only from inside that branch. A caller that waited while another one filled the cache finds the entry already there, so the check is false. It then leaves the try/finally without returning. Whatever the method does next is probably the per-tenant path, which is not the override instance. I still need to look at that path.

The smallest fix is to move the return out of the branch, so every caller leaves the block with `_cachedClients[OverriddenKey]`. That covers both the caller that created the clients and the ones that waited. This relies on the outer check that leads here using the same override condition, so the key is always present. I should confirm that. I'll also reword the comment to say the waiter gets the existing clients.

A test should start two callers together behind a barrier on a new provider that has the override set, and assert both get the same instance. It should repeat this many times so the race actually occurs.